When loading a saved execute-command rule fails, the fallback code resets every property from a freshly built default rule. That object is held in a variable called `writer`, which wrongly suggests it writes something. The name should say plainly what the object is, so the recovery path is easier to read.

In the catch block for System.Exception, the code builds a new MRuleExecuteCommand and copies On, Command, Parameters, WorkingDirectory, ShowWindow, Wait and the description (into m_Description) onto the current instance. So when loading fails, the rule falls back to the constructor defaults. The local holding that instance is called `writer`, which has nothing to do with its role. It is only a source of default values. I'm naming it `defaultRule` because that says exactly why it exists.

This is a rename and nothing else. The same seven assignments happen in the same order, so behaviour is unchanged, and no other code can see the local variable. Other places in the project may use a similar "writer" pattern for defaults and could probably get the same rename, which still needs a look. No new test is needed, though an existing test that feeds in bad data and expects defaults should still pass.